The 体检 menu lets staff book and register examinations and maintain departments, items and set meals, but it has no way to open the result-entry screens. Technicians need to reach both the data-entry form and the newer examination data-entry form from this menu. Without those entries they cannot record results.

The menu setup builds a ToolStripMenuItem called bpe and adds lambdas that open forms from ElnoTor.TRAN.BPE.UI: 体检预约, 体检登记, and then the maintenance screens for 科室, 项目 and 套餐. Neither frmTechnicianInPut nor frmNewTechnicianInPut is reachable from here. Without a menu item, a technician who has registered someone has no place to enter values, department summaries or the overall conclusion.

I'll add two entries, 数据录入 and 体检数据录入. They go right after 体检登记 so the menu follows the order of the work: book, register, enter results, then maintenance. Each one uses the same style as the others, which is an inline lambda calling new ...().Show(). Both names need to resolve in the UI namespace. Their casing is lowercase "frm", which differs from the other forms, so I have to type them exactly. The tests open frmTechnicianInPut directly rather than through this menu. So a quick manual check is enough: confirm each entry opens its own form.